The buy/rent/sell equipment test never advances game time, so the hourly charges are never checked. Rent on rented equipment and maintenance on owned equipment could be wrong or stop being billed, and the test would still pass. The test should skip a couple of game hours and confirm that both hourly charges are recorded with the right totals.

Right now BuyRentAndSellEquipment buys a tractor, rents something for 300, checks that the money dropped by 45000 + 300, and then goes straight to selling. Nothing runs the clock, so the hourly billing path is never exercised. I plan to run "Time_SkipHours 2" right after the purchase checks. Then I read the recorded transactions and sum the price by PlayerTransactionType. A small helper over PlayerEconomyManager.Instance.data.transactions does this, and it needs System.Linq for Sum.

Summing by type is better than comparing Money deltas. A balance check would hide a case where rent is charged but maintenance is not, as long as the total happened to match. Prices are recorded as negatives. EquipmentRent should total -3 * 300, which is probably the initial rent plus two hourly charges. That needs a look, because the first rent may be logged under the same type. EquipmentMaintenance should total -2 times DataSheet.VehicleModel.GetMaintenanceCost("VEH_Tractor_S", 2f). Those hours also change the balance, so I reset start to Money + 45000 + 300. That keeps the later sell assertions relative to the current balance.